In the WPL playoffs, when playoff match 1 ends in a tie, team A is written into slot 0 of match 2. That overwrites the team already placed there from match 0 and leaves slot 1 unfilled. A tie should advance team A into slot 1, the same slot a winner of match 1 takes.

While building the list for match 2, the game-over code fills slot 0 from match 0's non-winner. For playoff match 1, a win by team A or team B writes that team into `teams[1]`. The `WinningTeam == 2` (tie) branch writes `CONTROLLER.WPLTeamIndexA` into `teams[0]` instead. The comment above even records this as intended. The effect is that finishing match 1 with a tie replaces the team that came through match 0, and match 2's second slot keeps whatever it held before.

The fix is to have the tie branch write `teams[1]`, so match 1 only ever touches slot 1. I also want to correct the comment so it says that. A test should build match 2's list after match 0, then tie match 1 and check two things: slot 0 still holds match 0's team, and slot 1 holds team A.